The invoice item data access code, along with its sibling classes for invoice details, violation books and item codes, no longer lines up with the device DAL it calls. The way these classes ask for an equality match in their WHERE lists, and the extra argument they pass with the CreatedDttm and ModifiedDttm parameters, do not fit the DAL's current signatures, and each class passes something different. I want the classes to work against the DAL as it stands, with behaviour unchanged. Inserts should still stamp both audit times, updates should refresh only ModifiedDttm, and rows should still match on their ID.

In this class, insert adds CreatedDttm and ModifiedDttm with DateTime.Now, DALDBType.DateTime and FunctionType.SystemDateTime as a fourth argument. Update adds only ModifiedDttm the same way and leaves CreatedPFID and CreatedDttm out. Update, delete and the single-row GetCursor read all filter with objWhere.Add("InvoiceItemID", Operator.Equal, ...). The sibling classes show the same problem in different forms. CRInvoiceDtl uses the same FunctionType argument. InsViolBook calls the three-argument Add for its dates. CRItemCode passes DateTimeKind.Unspecified. All of them filter with Operator.Equal.

I take these to be the call shapes the DAL no longer accepts. Its operator enum probably spells equality as EQ now, and its DateTime overload probably expects a plain numeric fourth argument. I will check that against the DAL itself rather than assume it. The smallest fix that matches the library is to pass 0 as that fourth argument in every date Add, and to use Operator.EQ in every WHERE. In InsViolBook that is the fully qualified Belrinia.Global.Device.DAL.Operator.EQ. I could keep each file's own variant and cast it. I prefer one uniform call, so the next DAL change is a single search. I am not sure exactly what the DAL does with 0. I assume it means "use the value as given", so DateTime.Now still supplies the stamp. That assumption should be confirmed against the DAL, because the comment above the insert says the stamps come from SystemDateTime.

The column sets and keys stay the same. Update still omits the Created fields, so the creation stamp survives. The WHERE key is still the object's own InvoiceItemID, which is also written back as a column, so the key cannot change through update. Custom1 keeps its IsNull handling. Exception handling around ZENDATROException is untouched. The CreatedDttm and ModifiedDttm values come from two separate Now calls, so they can differ slightly. That was already true before this change.

The same edit has to reach CRInvoiceDtl, including its InvoiceID and DeviceDB filters, plus InsViolBook and CRItemCode. Other classes calling these DAL methods probably need it too and still need a search. A test should check three things. Insert writes both audit times close to the current time. Update changes ModifiedDttm and leaves CreatedPFID and CreatedDttm as they were. Update, delete and get each affect exactly the row with the given ID, and an unknown ID changes nothing and raises nothing.